The two places in this class that walk the native address list and turn each entry into an IPAddress use a local variable named curAdrd. That looks like a typo of "current address", and it makes these loops harder to read and search. I'd like the variable renamed to a clear, correctly spelled name in both places, with behaviour left exactly as it is. This is a readability cleanup only: the same addresses should be collected in the same order into localIPAddresses.

Both blocks do the same thing once adrList is non-zero. They read the first pointer-sized value into curAdrd and loop while it isn't IntPtr.Zero. Each time, they build an IPAddress from the low 32 bits of that value, add it to localIPAddresses, move adrList forward by IntPtr.Size and read the next entry. The only problem is the name curAdrd. It is a transposed spelling of "address" that matches nothing else nearby, so a reader stops on it, and a search for "addr" misses it.

I'm renaming it to curAddr. That keeps the short "cur" prefix and fixes the spelling, and I don't want a longer rewrite like currentAddress for a typo fix. The variable is declared inside each `if (adrList != IntPtr.Zero)` block, so the two copies are separate locals. I have to rename the declaration, the loop condition, the BitConverter call and the re-read inside the loop in both blocks. If I miss one, the compiler catches it, so the risk is small. adrList and the "adress" spelling in the comments are a separate inconsistency. I'm leaving them alone so this change stays a pure rename. The two blocks are duplicated almost exactly, and folding them into one helper would be a bigger refactor than asked for.

The change can't alter behaviour: the casts, the pointer arithmetic and the stop condition stay the same. The only check needed is that the project still builds. Any existing tests of local address lookup should pass unchanged. No new test is needed beyond that.